The calendar planning calls (saving an activity, deleting appointments, loading appointments) read the server's answer only after the network client that sent the request has already been closed. Whether the body can still be read at that point is not guaranteed, so saving or loading calendar data may fail even when the server answered correctly. The body should be read fully while the connection is still open. Callers should get the text they need. Error answers should still raise the existing network errors with the status code and the request address. No response object should be left undisposed.

Right now the private SendAsync helper checks network availability, opens a network client in a using block, adds the session id and the Accept header, and awaits the send delegate. On success it returns the IHttpResponseMessage itself. That response leaves the scope where the client is disposed. SaveActivity and GetAppointmentsAsync then wrap it in their own using and call ReadAsStringAsync on it. DeleteAppointmentsAsync only opens and closes an empty using. The error path does read the body before the client closes, but it disposes the response by hand before throwing.

The root problem is ownership. The response's content may still depend on the client that produced it. By the time a caller reads the body, the client is gone, so the read happens on something whose lifetime has already ended. The fix belongs in SendAsync, because that is the only place where both objects are alive at once.

One option is to keep returning the response and hand the client back to the caller as well, so the caller disposes both. That spreads lifetime handling across every call site and is easy to get wrong. Since every caller only wants the body text, I will have SendAsync return a string. Inside the client's using, it will wrap the response in its own using. It will throw NetworkCommunicationException on a non-success status, with the body, the numeric status code and the request URI as before. Otherwise it returns the body read there. This also replaces the manual Dispose with a using, so the response is released on every path, including when the exception is thrown.

A few edge cases matter. DeleteAppointmentsAsync will now read a body it ignores, which is a small cost in exchange for having one shape for every call. An empty or non-XML body on success still makes XElement.Parse throw in the callers, as it does today. The network check still runs before any client is created. The doc comment should say that the body is read while the client is open. SaveActivity, GetAppointmentsAsync and DeleteAppointmentsAsync change to use the string. Any other caller of SendAsync in this class still needs a look so it takes a string as well.

A test should use a fake network client whose response body can no longer be read once the client is disposed. It should check that SaveActivity parses the returned integer and that appointments are parsed. It should also check that an error status raises NetworkCommunicationException carrying the status code, the URI and the body. Finally, it should confirm that the response is disposed on both the success and the error path, and that a missing network raises InternetNotAvailableException without calling the send delegate.